The static list that guards against duplicate connection attempts is named `connectTask`. It holds IP strings, not tasks, so the code reads as if it tracks running tasks. Rename it so the de-duplication logic in `Run` is clear to the next reader, with no change in behaviour.

`Run` locks a static `List<string>` and returns if the IP is already in it. Otherwise it adds the IP and starts a `Task.Run` that calls `Start`. Afterward it removes the IP under the same lock, inside a try whose catch swallows errors. The list only ever holds address strings for attempts in flight, yet `connectTask` suggests a collection of `Task` objects. I rename it to `connectingIps` everywhere it is used: both lock targets, the `Contains` check, the `Add`, the `Remove`, and the declaration. The lock object has to stay the same instance across those sites, so every reference changes together.

I keep the `List` and its locking as they are instead of moving to a concurrent set. The goal is readability only, and changing the type would change behaviour. The field is private and static, so probably nothing outside this class refers to it, though a project-wide search is worth doing. No new test is needed. Existing behaviour, where a second `Run` for the same IP is ignored while one is in flight, should still hold.